The item-list search that builds download tasks from Taobao is hard to read and review. Its two branches, one for inventory items (states 2–4) and one for on-sale items (state 1), use meaningless numbered names such as response2, response3, request2, exception2 and item2. It is easy to mix up which response belongs to which API call when changing error handling or filtering. Please give these locals descriptive names that say which call they belong to. The method must behave exactly as it does today: same requests, same banners, same filters, same error messages.

SearchItemList has two branches. When ItemState is 2, 3 or 4, it builds an ItemsInventoryGetRequest. It sets fields, paging, and optional SellerCids and Q, and picks a Banner from the state. For state 2, that is "for_shelved" when neither StartTime nor EndTime is given, otherwise "off_shelf". State 3 gives "sold_out" and state 4 gives "violation_off_shelf". It then calls ExecuteWithRetry, checks for a null response, an error, null Items or an empty list, and turns each new item into a DownloadTaskDetailDTO. When ItemState is 1, it does the same with an ItemsOnsaleGetRequest and filters by list time. The locals are called request2, response2, response3, exception2 and item2. These names say nothing about which call they hold, and response2 and response3 are both declared at the top of the method, so a reader has to trace them back to learn which is which.

The fix is purely naming. I rename request2 to inventoryRequest, response2 to inventoryResponse and response3 to onsaleResponse. In the on-sale branch I rename exception2 to ex and item2 to item, so they match the inventory branch, which already uses ex and item. Every read and write of these locals moves to the new names: the null checks, IsError, Items, Count, ErrMsg, SubErrMsg, and the item fields read in the loop (Title, NumIid, ListTime). The on-sale request keeps the name request. That name is already unambiguous, since it is the only request variable left with a bare name.

I could also move the response declarations out of the method head and into their branches, or pull the two branches into separate methods. Both would probably read better. I hold off because this change should carry no risk of changing behaviour, and moving declarations or splitting the method makes it harder to confirm that nothing else moved. Renaming in place keeps the control flow, the exceptions and the string literals the same.

The one compile-time trap is scope. The on-sale branch now reuses the names ex and item, which the inventory branch already uses. C# forbids a nested local from shadowing an enclosing local, but the two branches are sibling blocks of the if / else-if, so each ex and each item lives in its own scope. I still need to check that nothing named item or ex is declared at method level. One more thing: in the on-sale loop, item stands for Top.Api.Domain.Item. The method also takes a parameter businessItem of type Open.Ralsavel.Business.Item, and its name differs, so the two do not clash.

Nothing outside this method should need to change. All the renamed variables are locals, and the method's signature stays the same. I should search the rest of the file for leftover uses of response2, response3 or item2. A missed one would be a compile error rather than a silent bug, so the build is a reliable check here.

A test should pin down that the behaviour is unchanged. For each ItemState, the request should carry the same Banner values. For state 2, the choice between "for_shelved" and "off_shelf" should still depend on StartTime and EndTime being empty. The on-sale filter should still use inclusive list-time bounds. Both branches should still skip items already in dicItemCode and add new ones. An empty Items list should still return true. The error paths should still throw the same message texts, and the on-sale error should still prefer SubErrMsg over ErrMsg when SubErrMsg is set.